Turning the dial misbehaves in several ways. If no one has subscribed to DialStep, a turn big enough to count as a step throws instead of being ignored, and the step baseline probably does not advance, so the next small turn reports a stale step. When the dial wraps around the signed 16-bit range, the computed move is one count short. The "Weird increment" diagnostic always prints 0, not the rejected value. Jog counts can also be lost when they arrive while the jog sum is being sampled. Dial and jog movement should be reported exactly and reliably.

When the accumulated increment passes 50 or -50, the step code calls DialStep.Invoke directly, so a null delegate throws. Whatever catches that exception, the step logic stops partway, and the baseline probably never moves past that turn. A null-conditional invoke makes an unset handler a no-op and keeps the baseline update on its normal path. Handling this here is cleaner than asking every caller to assign a dummy handler.

GetIncrement corrects a wrap by adding or subtracting 0xFFFF. A signed 16-bit value spans 65536 counts, so the correction has to be 0x10000. With 0xFFFF, previous -32760 and new 32760 give -15 when the true move is -16. Every wrap comes out one count short in the direction of travel. I am updating the comment's worked example to match. The sanity check sets increment to 0 before the Console.WriteLine, so the log always says 0. Moving the assignment after the log keeps the rejection and reports the value that was actually rejected.

For the jog, m_JogValue is added to on the receive path and read then zeroed on the sampling loop, which probably runs on another thread. The read and the separate zeroing can drop an increment that lands between them. I am using Interlocked.Add for the accumulation and Interlocked.Exchange to take the value and reset it in one step. The existing ordering stays as it is: m_JogValueIsIncremented is cleared before the read, so a late increment sets it again. The later `m_JogValue != 0` check in the flagging condition is still a plain read. At worst it sets the flag one extra time, which costs only an empty pass.

Tests should pin down three things. First, a wrap yields a move of exactly 86 counts with the matching step direction. Second, a jump to 0 is still dropped, so the next step comes from the 100 counts back. Third, after a large turn with DialStep null, restoring the handler and making a 10-count turn raises no step.